The key-format tests are hard to read because every interop type and call is written out in full with the NativeHelper prefix, for example NativeHelper.R_RSA_PUBLIC_KEY and NativeHelper.R_GenerateRsaKeys. In a test that builds two key pairs and converts them, the prefix repeats on nearly every line and hides what the test checks. Other test files are getting the same clean-up, and the new device tests use the short names, so this file should match. The tests should say and check exactly what they do today, only with plain names for the native types and helpers.

Today GeneratedKeyPairWorksInTheKeysFormat names everything through NativeHelper. It creates R_RSA_PUBLIC_KEY and R_RSA_PRIVATE_KEY values, calls R_GenerateRsaKeys and expects 0, checks that both halves report 1024 bits, and converts them with ToS4RsaPublicKey and ToS4RsaPrivateKey. It then loads the modulus and exponents into .NET RSA objects, checks an OAEP-SHA1 round trip, and generates a second pair to confirm the modulus differs. There is nothing wrong with the logic. The problem is the noise of the nested-type and static-member prefix.

I could add one using alias per type, but that would take four aliases and would still leave the static method calls prefixed. A single using static UsbKey4Tool.NativeHelper covers both cases: it brings the static methods into scope, and since C# 6 it brings the nested types too. It is also the directive the other test files and the new Sense4Tests class use, so the test project reads the same way throughout. The body of the test does not change. Only the names get shorter.

The edge case to watch is name lookup. This file also imports System.Security.Cryptography and System.Text, and it uses RSA, RSAParameters, RSAEncryptionPadding and Encoding. If NativeHelper had a static member or nested type with one of those names, or with an RSA method name like Encrypt or Decrypt, the meaning could change or the lookup could become ambiguous. The RSA calls here are instance calls on publicHalf and privateHalf, so they probably bind as they do now. Still, I need to check NativeHelper's member list for clashes before I rely on this.

No production code changes. The existing test is the check: it has to compile against the short names and still pass with the same assertions, meaning the 1024-bit sizes, the round trip through the converted key format, and the fresh modulus on the second call. I add no new assertions, because the behaviour under test stays exactly as it is.